Several forms use one-letter or cryptic local variable names, such as the handler lookup when restoring the active system button and the invalid-project message text. This makes the code slow to read and review. Give these locals descriptive names without changing any behaviour or user-visible text.

In this file, two locals carry no meaning. When the saved "activesystemkey" names a button, the code finds that button and fetches the event handler list into `l`. It then invokes the entry keyed by the button's name. In the project-loading check, `s` holds the Swedish message "Filen är en ogiltig projektdatabas för IxdeRo TELE" followed by the project path. That message is shown when a table is missing, and loading then returns false. I am renaming them to `clickHandlers` and `errorMessage` so each name says what the value is.

I am keeping this to pure renames and not restructuring the lookup or the validity check. That way review stays trivial and there is no behavioural risk. The message string and the control flow stay exactly as they are. The same cleanup runs through the other forms: exception variables, the key-collecting DataMap, the joined text options, and the Dokumentklassifiseringskod list. I still need to check that the new names do not clash with fields or other locals in the same scope. The only real test is that the project builds and behaves identically: the same message text appears for an invalid database, and the stored system button is still triggered on load.